The WhatsApp webhook's media-saving branch is hard to read and does wasted work. The variable holding the form's content type is named as if it were a file extension. The path variable has a vague numbered name. A "filename" value is URL-decoded from the whole base64 media payload and then never used. I'd like this branch tidied so the names say what they hold and the dead work is gone, with no change in what gets saved or sent to agents.

Right now the branch reads `content_type` from the form into `ext`, even though it holds a full MIME type such as "image/jpeg". It takes everything after the slash as `subtype` and rejects it if `IsPlainName` fails or a build provider is registered for that extension. It then builds `path1` from the timestamp, "Whatsapp." and the subtype, writes the decoded bytes there, and passes the resulting URL to `ChatHub.SendMsgToAgentOmni`. Along the way it also runs `UrlDecode` over `collection["media_data"]` into `filename`, and nothing reads that value. Since the media data is base64 and can be large, this is wasted work on every media message.

I'm keeping this strictly a rename-and-remove. The content-type variable gets a name that matches its contents. The numbered path variable gets a descriptive one, used the same way in `File.WriteAllBytes`, in the URL built for the agent, and in the backslash-to-slash replacement. The unused decode goes away. I'm leaving the subtype validation, the timestamp format, the `txtcontent.txt` write and the argument order to `SendMsgToAgentOmni` exactly as they are. `UrlDecode` on a null input just returns null, so dropping it removes no exception path. A missing payload still fails later at `Convert.FromBase64String`, as before.

The same kind of cleanup of unused locals and redundant casts is happening in a couple of other pages, so this fits with that. A test should post a media message and confirm that the saved file name, its extension, the URL sent to agents, and the rejection of a disallowed subtype all match current behavior.